In the icon ad web view, the local variable holding the full request address is named UrlIcon. That name sits too close to the field UrlAdWebViewIcon and suggests it is another stored setting. The sibling banner ad script has the same problem. The local should get a plain, consistent name in both scripts, with no change in behaviour, so readers don't mistake a per-call temporary for state.

When no "webViewObjectIcon" object exists yet, the display routine builds a query string onto a copy of UrlAdWebViewIcon. The query carries bkcolor, os, aid, device and iconsize. The routine logs the result, creates the WebViewObject, and passes that string to LoadURLWithData. The existing comment points out that the field keeps the bare address for a later call. A local named UrlIcon, Pascal-cased like a member and echoing the field's name, works against that point. It reads as if it might be the field, or something persisted. I'm renaming it to url, a short lower-case local that can't be confused with UrlAdWebViewIcon.

I'm keeping the string as a local rather than folding the concatenation into the LoadURLWithData call, because the Debug.Log also needs it. Assigning it back to the field would cause the stacking of queries that the comment warns against. The banner script uses Urlbana for the same role, so it gets the same rename to keep the two consistent. Nothing observable changes: the log prefix text, the query order and the margins stay the same. Compiling is the only check needed. If a test exists, it should confirm that the field remains without a query after the call.